HUD widgets anchored to world objects are clamped wrongly on the right side of the screen: the right-edge limit equals the left-edge limit, so a target drifting right is pinned almost at the left. Also, widgets whose target begins offscreen stay visible at first. Both should behave correctly.

In AnchorToObject the viewport limits are given as fractions: bottomYLimit 0.35, topYLimit 0.8, leftXLimit 0.2, and rightXLimit also 0.2. With left and right equal, the horizontal band collapses to a single point. Any clamping against the right limit therefore probably pins widgets near the left fifth of the screen. The left limit sits 0.2 in from its edge, so the right edge should be 0.8, matching topYLimit's style. AimControlsHUD declares the same defaults and carries the same 0.2 mistake, so I fix it there as well. These are public fields, so Unity probably serialises them: scenes and prefabs that already store 0.2 keep that value until someone edits them. Those still need a look.

The isVisible flag defaults to false. The widgets actually start enabled, though. So if visibility is only applied when the flag changes, a target that is offscreen from the first frame never flips it, and the widgets never get disabled. Starting the flag at true matches their initial state. A test should check that a target placed offscreen at start hides the widgets at once, and that a point past 0.8 in viewport x clamps to the right edge.